When a single-page document is opened, such as a one-page DjVu, the page range controls keep their default upper limit of 1000 instead of matching the page count. The user can then pick page numbers that don't exist. For every way the page count is detected, the start and end pickers should be capped at the real count, including when that count is exactly one.

The page-count handling appears in three places: two paths that parse a page string with int.TryParse, and one loop that sets page_count to an index. All three apply the count to startNumericUpDown and endNumericUpDown. Each one updates Maximum only when page_count is strictly greater than the control's Minimum. Then it sets endNumericUpDown.Value to whatever Maximum is. The minimum is probably 1. If so, a one-page document fails the strict test, Maximum stays at 1000, and the end value jumps to 1000. The cause is an off-by-one in the comparison. A count equal to Minimum is a valid maximum and should be applied.

I'll change all three places to use greater-than-or-equal. I'll also adjust the comment in the first place, which currently says a count not above Minimum leaves Maximum at 1000, so that it says this happens only for a count below Minimum. I'm keeping the guard rather than dropping it, because setting Maximum below Minimum on a NumericUpDown probably disturbs Minimum. Counts of zero or less should still leave the controls alone. The test that opens p1.djvu should assert that endNumericUpDown.Maximum is 1 after the open. It's also worth checking that the failed open of a non-DjVu file that follows behaves as before.